Two quest bugs in the quest log. Loading a saved game keeps the quests of the game in play, so the loaded quests stack on top of the current ones. Also, deconstructing a village house never completes the "deconstruct a house to get materials" quest. As a result the story gets stuck or garbled. Loading should restore exactly the saved quests, and deconstructing a house should advance the quest.

QuestLog.Load reads the phase and a count, then appends each saved quest to quests. Its doc comment assumes the list is empty beforehand. That is false when the player loads in the middle of a game, so the old quests stay at the front and the saved ones come after them. The simplest fix is to clear quests at the start of Load and update the comment to say Load replaces the list. I could instead ask every caller to clear the list first, but that spreads the rule around for no benefit. I need to make sure nothing else relies on the append behaviour. Phase is already overwritten, so it is fine.

The deconstruction handler removes quest id 3 only when the building type is Building.Type.tent. The houses that the player deconstructs in the village are premadehouse, so the check should test for that type. Tents probably never reach this handler for that quest anyway.

Tests should cover two cases. First, save, advance one quest, load, and check that the first description is back. Second, play through to the deconstruct quest, deconstruct the house, and check that the next quest ("build a temporary camp") shows.